The visualization code compares player ids against bare literals 1 and 2 in many places. It uses them to pick the fallback local player, to choose camera points, to show the intro text effects, to place and rotate castles and buildings, and to choose opponent territories. Nothing ties these literals to the meaning "left-side player" or "right-side player". That makes them hard to read and easy to get out of step with the shared game data definitions. Every such comparison should refer to the shared, named notion of the left and right player. Behaviour must not change.

Today this class treats player id 1 as the local-side default and as the "Player1" camera side. If no player's userId matches the app user, it takes players[1]. Both in startup and in the delayed observe coroutine, it picks "Player1Observe" (and in startup also "Player1") when appPlayerController.player.id == 1 and otherwise the Player2 points. InitTextEffects reads players[1] for the PlayerA banner and players[2] for PlayerB. Other files do the same thing: entity placement checks playerId != 1, the views rotate castles and buildings by playerId == 1, and the territory overlay chooses lists and "P1_"/"P2_" prefixes by opponentPlayerId == 1. The player-controls code already calls MagicNumbers.GetOpponentPlayerId, so the data layer already holds knowledge of player ids. The visualization just doesn't use it consistently.

I'll replace each literal with a named constant on MagicNumbers: leftPlayerId where 1 was, rightPlayerId where 2 was. Inside this namespace MagicNumbers is already reachable unqualified. The entity files reach it as Games.Tdp.Data.MagicNumbers. I'm not adding a helper like IsLeftPlayer(id), because the comparisons read clearly enough once the constant has a name. The constants only work if they are exactly 1 and 2. I need to check that in the data file, since the map's camera point names, the territory prefixes and the players dictionary keys all still assume those values.

Every comparison keeps its shape. Anything that is not the left id still falls to the Player2 branch. The placement check stays a "not equal to left" test, so an unexpected id still goes to the far end. The dictionary lookups throw the same way as before if a key is missing. The string keys "Player1Observe", "P1_" and so on stay as they are, because they are map data names and not ids.

I should search the project for any remaining == 1 or == 2 comparisons on player ids so none are missed. Nothing in behaviour should change. A test should pin leftPlayerId to 1 and rightPlayerId to 2, and check that GetOpponentPlayerId maps each one to the other. That keeps the camera, rotation and territory choices matching what they are today.